The preferred-symbol section of the configuration tab is built from a mix of generic control types: the criteria link, the enable tick and the code lists each use their own type name. There is also no working control for the prioritisation time-out. When preferred-symbol settings are refreshed from the device, the time-out is not updated, and the multicode-override control does not show its current value. I want all preferred-symbol parameters described under the preferred-symbol control types, with an action attribute choosing the control. The time-out should be editable, and both the time-out and the override value should stay in sync with the device's preferred-symbol settings.

Right now the control factory treats "PS-CODE-LIST" exactly like "CODE-TYPE-LIST", so it always builds a plain NGCodeTypeList and ignores any action. "PS-TICK" and "LINK-CHECK-BOX" both build an NGLinkCheckBox, with the action defaulting to ENABLE_DISABLE_CHANGED. "LINK-ITEM" builds an NGLinkItem defaulting to EDIT_CRITERIA. Because the links are generic types, nothing ties them to the preferred-symbol group. There is also no case that produces a range box carrying a preferred-symbol action. The refresh switch covers EDIT_CRITERIA and ENABLE_DISABLE_CHANGED. Its MULTICODE_OVERRIDE_CHANGED branch only passes mdf.IsMDFOverrideChanged(), so the control never receives the actual override value.

I'll make "PS-CODE-LIST" read its action through ParseAction, defaulting to EDIT_CODE_TYPES so existing definitions without an action still get a code-type list. EDIT_CRITERIA will give an NGLinkItem. TIMEOUT_CHANGED will give an NGRangeBox with EnumeratedValue set to the action, which lets the refresh switch find it. Anything else will give NGCodeTypeList(parameter, action). "PS-TICK" keeps building NGLinkCheckBox, and "LINK-ITEM" and "LINK-CHECK-BOX" go away. I considered adding a separate type name for the time-out, but routing everything through the action attribute keeps a single entry point for the group. I'll also drop the two link types from the UiControlType doc comment.

In the refresh, TIMEOUT_CHANGED will push mdf.PreferredSymbol.PrioritizationTime through NGParameterControl.FromNumber, using the parameter's default value. MULTICODE_OVERRIDE_CHANGED will first push MulticodeOverride as 1 or 0 and then keep the existing IsMDFOverrideChanged() call. I need to confirm that the two UpdateDisplayValue calls are different overloads, one for the value and one for the changed state, so that the second does not overwrite the first.

Several things still need a look. Parameter definition data that uses LINK-ITEM or LINK-CHECK-BOX has to move to PS-CODE-LIST or PS-TICK with the right action, or those items will stop rendering. NGCodeTypeList needs a constructor that takes an action, and NGRangeBox needs a settable EnumeratedValue. Tests should check that a PS-CODE-LIST with no action still gives a code-type list, and that each action gives the right control. They should also check that a refresh updates the time-out value and the override value.